Building friend positions for the map fails when a friend's level record exists but is empty, which is what a friend who has played no level yet has. Such friends should simply be left off the map instead of breaking the lookup for everyone else.

GetFriendLevels takes the friends' values, skips those whose Levels is null, groups them by the highest level key, and places each group's first friend at that key plus one. A friend whose Levels is an empty dictionary gets past the null check. Max over an empty sequence of integers then throws, so one such friend breaks the whole result. The simplest fix is to widen the existing filter so it also drops friends whose Levels has a Count of zero. I prefer that to catching the exception or using a default maximum, because a friend who has played nothing has no place on the map and should not show up at a made-up level.

In the test I first check that friend "b" lands on key 2, the level after the last one played. Then I set b's Levels to an empty dictionary and check that the result is empty. That covers the empty case and the no-throw path, given the other test friends have no levels.